Two problems in the graph filters. First, a date range gives the wrong hands, or none at all, on machines whose short date is written day first, such as en-GB. Second, loading a saved settings file that has the Date axis and all hands, while the last-hands option is on, throws the axis back to Hand. Both should keep what the user chose.

The date filter builds its SQL with ToShortDateString for both the Access literal between # marks and the PostgreSQL literal in quotes. That text follows the current culture, so under en-GB a date comes out day first and the database reads it month first. The end date gets one day added and then hits the same problem. I'll write both bounds as yyyy-MM-dd with the invariant culture, which both databases read the same way whatever the machine's culture. The test switches the thread culture to en-GB and expects the same 18 points as the default run.

rbHands_CheckedChanged sets cbXAxis.SelectedIndex to 0 on every change, so it fires when last hands is turned off as well as on. When loaded settings pick the Date axis and then switch to all hands, the axis goes back to Hand. I'll reset the axis only when rbHands becomes checked. The test edits a saved file to axis 1 with all hands, loads it while last hands is on, and expects index 1 with rbAllHands checked.